The cache keys for the work-paper formats ("FormatosPapelTrabajo") and the alerts ("Alertas") are typed as string literals at every read and write. A typo in either place silently breaks caching. Each key should have one shared definition, so reads and writes always agree.

Right now the method that serves the work-paper formats reads MelvatiaServicioCache.ObtenerDeCache<List<IFormatos>> with the literal "FormatosPapelTrabajo". On a miss it queries lnDocumentosDenuncia.ConsultarFormatosPapelTrabajo and stores the result with AgregarACache, typing the same literal again. The alerts service follows the same pattern with "Alertas". Nothing forces the two strings in a pair to match. If they drift, every call misses the cache and goes back to the database, and no error shows it. I want one place that names each key, which I'll call LlavesCache, and I'll use its members at every get and add.

The constants must keep the exact current string values, so that entries and any other code that still uses the literals keep working. I should search the project for other uses of these literals, probably including cache invalidation, and switch them too. A test should check that a value added through the shared key is returned by the get, and that the second call skips the database query.